When the controller is stopped while OnStart is still awaiting a messenger subscription, the subscription that completes afterwards is either left in the controller's subscription list or never released. Handlers can then keep firing on a dead controller. Any subscription obtained after shutdown should be released immediately.

OnStart is an async void method. It awaits Messenger.Subscribe for the notification type and then for the progress type. Each result goes straight into _subscriptions, and only after that does it check IsControllerAlive. The problem is the await: the controller can stop while the subscribe call is in flight. If stop-time cleanup of _subscriptions has already run, adding the late subscription to the list leaves it alive. OnNotificationMessage or OnProgressMessage could then be invoked on a dead controller.

My fix is to hold each awaited subscription in a local and check IsControllerAlive before adding it. If the controller is no longer alive, I dispose the subscription with a null-conditional call, since Subscribe might return null, and return. Otherwise I add it to the list. UpdateData still runs only after both subscriptions are added. A test should stop the controller while Subscribe is pending and assert that the returned subscription gets disposed and no handler fires afterward.